On today's chip list, the overall total at the bottom still counts bets flagged ManageDelete or manageover, even though the list itself leaves them out, so the two figures disagree. Separately, a user without chip-edit rights is only turned back when he opens the edit-chip page; nothing shows that a form he posts anyway is refused. The total should match the listed bets, and a post from such a user should change nothing. The tests should prove both.

The list's count and sum query on v_D3Win and v_P3Win filters only on CoNo, class_id and the date/search clause. The listing query also drops ManageDelete and manageover rows, so the total includes bets nobody can see. The fix is to add the same two conditions to the total. While in that file I also want to fix Page_Count: dividing Rows.Count itself gives an extra empty page when the count is an exact multiple of the page size, and Rows.Count - 1 avoids that.

In the existing "today's bets" test I add two more D3 bets of 50 each. Bet 922 gets ManageDelete = 1. Bet 923 gets manageover = 1 and tmwinje = 475, so a wrong total shows up in both the stake sum and the TmTypePl sum. The existing overall-total assertion then pins down that neither bet is counted. Both carry the class index 0 like the other visible-class bets, so they really would fall inside the filter if it were missing.

For the edit check, today the test only asserts that a GET from the "noedit" user gets history.back(). The real risk is a post. That user can never get the form himself, so I insert a fresh bet 960 (stake 10) so no earlier assertion is disturbed. A "chips" editor then loads the edit page, and the refused user posts that editor's page back through ButData with Txttmwinje set to 99. The Browser.Html setter has to become public for this, the same way the draw tests will replay an admin's page for a low-level agent. The assertion is that tmje and TmTypeFs for 960 still read "10.0|0". Whether admin_EditChip already checks the right on postback, and not only on first load, still needs a look. If it only checks on the first load, the page itself needs the guard too.